On first start the app fetches the notification topic list and saves every topic as switched on, but it never subscribes the device to any of them. Until the user opens the settings page and saves, no pushes arrive, even though every switch reads "on". A fresh install should subscribe to every topic right away.

Today this first-run method calls connectAPI.Notification_LoaiThongBao_GetList(). When the list is not empty, it writes NotifySettingJson with IsNotify = true for every entry, keyed by MaLoai. It does nothing with Firebase. The stored settings claim every topic is on while the device is subscribed to none. The only place that subscribes is probably the settings page when "Lưu" is tapped. The fix is to subscribe each MaLoai through DependencyService.Get<IFireBaseSubscribe>().Subscribe, inside the same non-empty branch. That mirrors what saving the settings page does for switched-on topics. I am not calling the plugin directly here. Going through the dependency service keeps the platform code behind the interface.

The early return before the fetch probably skips all of this once settings already exist. If so, a restart after a user switches a topic off should not resubscribe it. An empty or null list leaves things untouched. The test should pin three things. On first start, "[push] subscribed to topic_thongbaochung" and "topic_tintuc" are printed. A later restart prints no "[push]" lines at all. Saving with one switch off unsubscribes every topic and resubscribes only the remaining one.